The coin labels in the level/car unlock menu show the balance read when the scene starts. When the player buys a stage or car, the saved coin balance drops, but all four labels keep the old number. They should always show the current stored balance.

Right now Start adds PlayerPrefs "Coins" into the field a once. Update then writes a into all four coinsText labels every frame. The purchase handlers change the saved Coins value but never touch a. So the labels agree with each other but go stale after the first purchase. I could update a inside each purchase method, but there are several of them, and any later one could miss it. Re-reading "Coins" at the top of Update makes the saved value the single source, at the cost of one cheap PlayerPrefs read per frame. Start's initial read can stay. Its comment and the Update comment need rewording so they no longer describe the snapshot behaviour.

A test should start the scene with some balance and press a purchase button. After a frame, every coinsText label should match the new stored Coins. It should also check the case where a purchase is refused for lack of coins: there the labels stay unchanged.